The editor module's View property does not return the console view that is actually shown in the working region. It returns a separate, container-built instance. Anything that uses View therefore acts on a view nobody sees. View should give the displayed main view.

Today Initialize registers IView under "EditorConsolaView" as a type with a ContainerControlledLifetimeManager. That makes every resolve return one shared instance, but the container builds that instance itself on first resolve. The view placed in the working region further down is EditorConsola.mainView, a different object. So View, which resolves "EditorConsolaView", gets a second EditorConsolaView. Changes made through it never reach the screen, and it may also hold duplicate state or subscriptions. The singleton lifetime alone cannot fix this, because it only fixes which instance the container creates, not which instance the region uses.

I will register EditorConsola.mainView itself as the instance under that name and keep the container-controlled lifetime. I need to check that mainView is already constructed at this point in Initialize rather than lazily later. Otherwise the registration would hold null. I should also look for any other code that relied on the container building the view with injected dependencies. A test should resolve "EditorConsolaView" and assert it is the same reference as the view in the working region and as View.